The file Encrypt and Decrypt overloads misbehave when the output file already exists or when something fails. If the old output file is longer than the new result, its leftover bytes stay at the end, so the output is wrong. Decrypting with the wrong password throws but leaves the output file locked until the process ends. GeneratePwd never returns when asked for more than 62 characters. I want overwritten outputs to hold exactly the new content, both files released whether the operation succeeds or throws, and long password requests to finish.

Both file overloads open the output with FileMode.OpenOrCreate. That mode does not truncate. When the target already exists and is longer than what the CryptoStream writes, the old tail stays behind. An encrypted file with trailing junk then fails to decrypt, and a decrypted file shows stray characters after the real text. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what "write this output" means here. Since an existing output is overwritten either way, nothing else in the call path should depend on the old behaviour.

Cleanup is the second problem. The code relies on cs.Close() to flush the final block and close fsOut underneath it, then closes fsIn. If anything throws first, neither file is closed. With the wrong password, the final-block check makes cs.Close throw before it closes the output, so fsOut keeps its handle and the decrypted file stays locked. I'll wrap the read/write loop and cs.Close in try, and close fsIn and fsOut in finally. Closing fsOut after a successful cs.Close is harmless because closing a FileStream twice is a no-op. Using blocks would also work. I keep try/finally so the current shape and the explicit cs.Close in the success path stay as they are. Encrypt gets the same treatment for symmetry, even though its failure case is less likely. After a failed decrypt the output file may still hold partial data. I leave that alone; the requirement is only that the handle is released.

GeneratePwd draws random bytes and keeps a character only if it is an ASCII digit or letter not already in retVal. There are 62 such characters, so any requested length above 62 can never be reached and the loop spins forever. I could reject long lengths with an exception, but callers asking for long passwords are better served by a result. So I'll relax the condition: a repeated character is accepted once retVal.Length >= 62. Below that point every character stays distinct, so shorter passwords behave exactly as before. Above it, repeats are allowed and the loop ends.

For edge cases, an output path that does not exist yet still works, because Create also creates. Passing the same path for input and output was already broken and remains out of scope. The GeneratePwd change only affects lengths above 62. I don't expect callers of these methods to need changes, but the other overloads and any wrappers probably deserve a quick look for the same OpenOrCreate pattern.

The tests should prefill both the encrypted and decrypted paths with content longer than the real output, then check that the round trip still yields exactly "file content". Decrypting with another password should throw a CryptographicException, and afterwards the decrypted file should open with FileShare.None, which proves the handle was released. GeneratePwd(20) should still return 20 distinct alphanumeric characters. GeneratePwd(70) should run in a task under a timeout and return 70 characters, so a regression shows up as a failure rather than a hang.